Today the bulk copy and bulk move actions for channel-type parameters act on any posted parameter ids, whatever site they belong to. A move can also target a channel type owned by another site. An administrator of one site should only be able to copy or move parameters under their own site's channel types, and only into one of those.

Right now the controller passes the posted id list, and for ChangeChannel the target channel type id, to WebInfoChannelTypeListManager.CopyList and ChangeChannel. The manager loads every row whose ID is in that list and does nothing to check which site the row's channel type belongs to. ChangeChannel accepts any existing target channel type. The controller already has webId in scope, so the cleanest fix is to pass it through. The manager can then resolve the real channel-type site with WebInfoManager.GetRealChannelTypeWebId and filter on WebInfoChannelType.TargetWebInfoId. I prefer this to checking in the controller, because it keeps the existing error codes working: foreign ids are dropped from the list, so an all-foreign request yields the same 5002/8002 "nothing selected" responses.

For the move, a target owned by another site should fall into the existing 8003 branch next to the null case. A mixed list probably just drops the foreign entries without failing. Tests should create a channel type with an unrelated TargetWebInfoId plus a parameter under it. They should check that copy returns 5002 and that moving returns 8002, and that using that type as a move target returns 8003.